On Linux under Mono, the Help and "download upgrade" menu items do nothing useful. They should open the help page and the upgrade package URL in the user's default browser, as they do on Windows. Users on Linux currently cannot reach the help page or fetch an update.

Separately, each area's group box is supposed to show its status/info label, but it never appears. This affects the first area and any area added later, so users never see that per-area feedback. Both problems should be fixed without changing how things look or behave on Windows.

Today the help handler and both download-upgrade handlers hand the URL straight to Process.Start. On Windows the shell resolves that to the default browser. Under Mono on Unix there is no such shell association, so the call probably fails or tries to run the URL as a program. The upgrade URL is built from ServerUrl and FrameWork in the app settings, and that stays as it is. Only the way it is opened needs to change.

Rather than patching each call site with its own platform check, I want one small static helper that takes a URL. When Environment.OSVersion.Platform is PlatformID.Unix it starts xdg-open with the URL as its argument. Otherwise it keeps the old Process.Start(url) behaviour, so Windows is untouched. The update-checking code in the common project needs to open the same download URL, so it can call this helper too instead of repeating the check. I am not handling PlatformID.MacOSX separately. Mono probably reports Unix there as well, and macOS would need `open` rather than xdg-open, so that case still needs a look if Mac matters.

The info labels are a layout omission. The infolabel entry for an area probably gets created and positioned elsewhere, but it is never added to that area's group box's Controls. That means it is never displayed. The fix has to go in all three places that populate a group box: the initial area 0, and both paths that add an area at practicalareanum. I am placing it alongside the username and password controls and before btndel, where that button is added. Any other place that builds a group box still needs checking so the label shows up everywhere.

A test should put a fake xdg-open on PATH that records its arguments. It should then trigger the help and both download-upgrade menu handlers and assert that the expected URL was passed to the default browser, with the upgrade URL built from ServerUrl and FrameWork. It should also assert that infolabel[i] is a child of groupboxs[i] for area 0 and for an area added afterwards, including one restored from saved areas.